Many source files carry stale using directives for namespaces they no longer use, such as old MAM subsystems, Leadtools, MIR service clients and editor settings. They clutter the code and tie files to assemblies they don't need. These should be cleaned out so each file imports only what it actually uses.

This file imports a long list of namespaces: Elnenor.MAM.JobMgm.Types, ConnectedStorage, Indexing, Metadata, DataObjects, Logging and Multicast, plus ElnenorEditorSettings, Elnenor.MIRService1 and Leadtools.Annotations.Automation.Objects. None of them appears to be used in the file any more. They make the file look tied to subsystems it doesn't touch, and they may keep project references alive for no reason. I'm keeping System, System.IO, System.Linq, Elnenor.Servers, System.Windows.Forms, System.Xml.Serialization, Elnenor.Utility and System.Diagnostics.Contracts, because those are the imports the body probably still relies on.

This is part of a wider sweep across many files rather than a one-off. The main risk is a type or extension method that quietly resolves through one of the dropped namespaces. So the real check is that the project still compiles, with no new ambiguity errors and no calls that now bind to a different overload. Some other files may need a qualified name or a static import instead. Any project references that become unused should get a separate look.